The monthly soil water storage query for a station reports the cad value of the soil recorded on each water-balance row, not the soil assigned to the station. The cad shown should come from the station's own soil type, so the report matches how the station is configured.

Today selectBalancoHidricoArmazenamento joins tipo_solo on balanco_hidrico.idtiposolo. The cad next to each month's storage therefore reflects whatever soil was stored on that balance row. If the station's soil is changed later, or balance rows were written with a different soil, the report shows a cad that disagrees with the station. The doc comment even states that this choice is deliberate, so it has to be reworded along with the join. The query already joins estacao through dado_estacao, so I can join tipo_solo on estacao.idtiposolo and leave the other joins as they are.

One edge case: stations with a null idtiposolo. Under the inner join, those rows drop out of the result. Before, a row only dropped out if balanco_hidrico.idtiposolo was null. I should probably check whether that matters anywhere. A test should use a station whose soil differs from its balance rows' soil and assert that the returned cad is the station's.